The stock count and the cash-sale and point-of-sale screens need the moving weighted average purchase cost for stock coming in. Today they have to pass a bill type just to get the additive average. That makes it easy to get the direction wrong, so costs and stock values come out wrong.

Today get_average_buy_prices takes the bill type first, then the unit name, date, item, currency value, bill quantity, net value and net total. It computes new_ave = (old_qty * old_avg ± bill_total) / (old_qty ± bill_qty). Only type 5 subtracts, and every other type adds. The stock count posts stock as coming in, and the new sale and count bill line carries a single quantity. Those callers have no natural bill type to hand, so each would need to pick some non-5 number.

I'll add an overload without the type that forwards 7. That is a type other than 5, so it takes the adding branch. This keeps the magic number in one place, instead of adding a bool or repeating the choice in every screen. I still need to check that nothing in the full method treats type 7 specially, beyond the add-or-subtract split. I also need to point the stock-count callers at the overload. A test should pin down that the overload gives the same result as the full call with any non-5 type, and that it follows the additive formula.